The hotfix scripts in the Scripts.Hotfix namespace check Application.isMobilePlatform in many places: the homework image upload and camera flow, permission prompts, QR-code display, gallery saves, scroll and top-bar behaviour, and platform UI pages. Once another Application type is visible to these scripts, the bare name no longer reliably means Unity's Application, and these checks break. Every check should keep answering "is this a mobile device" exactly as before, with no behaviour change.

Today the homework view's OnBrowseImage, OnTakePhoto, the reset path that calls ShowQRCode, both permission-shown checks that set needShown, and the answer path that shows the QR code on desktop all read the unqualified Application.isMobilePlatform. Within namespace Scripts.Hotfix, C# looks up that simple name in the enclosing namespace before it considers using-directives. So a type named Application in Scripts.Hotfix, which is probably what is being introduced elsewhere, would shadow UnityEngine.Application. The reference would then fail to compile or bind to the wrong member. An Application coming from another imported namespace would make the name ambiguous instead. I am treating this as a name-resolution problem, not a logic one.

Renaming the other type or adding a using alias per file would also work. Writing UnityEngine.Application at each call site is the smallest change that is plainly correct, though, and it does not depend on what else gets imported later. It has to go everywhere the bare name appears in the hotfix code, not just this file. That includes the static initializer EnableDiyKeyboardEventLayer, the isMobilePlatform expression-bodied property, the scroll touchEffect flag, and the controller page selections. I'll search the rest of the namespace for any remaining bare Application references. Every condition, including its negation and ternary branches, must keep its current sense. The real check is that the hotfix assembly compiles. A quick test should confirm that desktop still shows the QR code and that mobile still takes the permission path.